Task updates sent to the server carry the mission's task id as a signed integer, but the server side treats task ids as unsigned. Every place that reports a mission being started or finished (daily, tutorial and challenge missions) should send the id as an unsigned value, so what the client sends matches what the server expects. The numeric id, the mission type code and the change flag should stay exactly as they are today. Only the id's signedness in the outgoing update changes, so the server can read these updates without a type mismatch.

Right now `CSSendPacketScript.SendUpdateTask(int type, int taskId, int changeFlag)` builds a Hashtable for the outgoing packet, starting with the "type" entry, and it takes the task id as an `int`. The mission script calls it from many places. It calls it when the tutorial advances to the next entry and flips `m_tutorialMissionFlag[m+1]` from `kFlagNone` to `kFlagStarted`. It calls it from the per-class switch that reports a start with flag 1 for daily, tutorial and challenge missions, using type codes 1, 2 and 3. It calls it from the matching switch that reports a finish with flag 2. It calls it from the challenge loop that marks `kFlagFinished` and sends 3/…/2. The code that picks the next tutorial mission and the code that starts a daily mission call it too. Every one of these passes a mission's `m_id` (`mission.m_id`, `mData.m_id` or `m_tutorialMissionList[m+1].m_id`) straight through.

The problem is signedness. The task id travels as a signed value, while the server treats task ids as unsigned. The id probably goes into the Hashtable boxed as an `int`, so whatever serializes that table sees a signed integer. I want the type on the wire to say what the server expects.

I could do this in a few ways. I could change `MissionData.m_id` itself to `uint`. That reaches into mission data loading, lookups and comparisons all over the mission code, far beyond the packet boundary, so I'd rather not. I could also keep the `int` parameter and cast inside `SendUpdateTask` before adding it to the table. That works, but the method's signature would still claim it takes a signed id. I prefer to make the parameter itself `uint`. Then the protocol type is stated where the packet is built, and each caller converts with an explicit `(uint)` cast at the call site. The casts look noisy, but they make the conversion easy to see and keep the mission model unchanged.

There is one edge case to check. An unchecked `(uint)` cast of a negative `int` wraps around to a large value instead of failing. Mission ids come from mission data and should be non-negative, but I still need to confirm that no sentinel like -1 can reach these calls. The tutorial path guards with index checks, and `m_missionIndex = -1` is only written to the running-mission state, never sent as an id, so that looks fine. For non-negative ids the numeric value is the same after the cast. The `type` argument stays `int`, and so does `changeFlag`, and the values passed for them (1/2/3 and 1/2) don't change.

Changing the signature breaks every caller that passes an `int`, because C# won't implicitly narrow `int` to `uint`. So all the call sites in this script need the cast. Any other callers of `SendUpdateTask` elsewhere in the project need the same treatment, and I should search for them. I should also look at where the Hashtable gets serialized, to confirm it handles a boxed `uint` the way the server expects.

A test should call `SendUpdateTask` with a known id and check the packet data. The taskId entry should be a `uint` with the same numeric value, and "type" and the change flag should keep their values and types. I'd also drive one daily, one tutorial and one challenge start and finish through the mission script and assert that the ids sent match the missions' `m_id` values.